When I change an option on the plugin's settings screen, such as the enabled pages, the device or the dash modes, nothing tells the running plugin that anything changed. The published settings and the page list stay as they were until something rebuilds them. I want a settings change to show up on the next frame. I also want the first frame after start to push the settings, the page list and the toggles once. Learned pit entry and exit points should be kept per track.

Right now the plugin keeps enabledPages and the pit distance state (distanceToPitEntry, distanceToPitExit, loadedPitDistances), but nothing records that the settings or the page list need rebuilding. The settings screen can reach the plugin, but the plugin has no flag for it to set. I will add internal flags, updateSettingsGeneric and updatePageList, that start true and that SettingChanged on the settings control sets again. DataUpdate then does the work on its own thread on the next frame. I prefer this to calling into the plugin from the UI handler, because all the work stays in the frame loop. Two private flags, pushSettingsGenericOnce and updateWheelImage, also start true and cover the one-time pushes at start, so the first frame behaves like a fresh change. For pit points I will hold one dictionary each for entry and exit, keyed by track name and storing lap distance fractions, next to the existing loaded flag for the JSON files.

Some usings here are probably no longer used: iRacingReader.iRacingSDK, SimHub.Plugins.Styles and the static RSCUtils import. Dropping them needs a compile to confirm nothing still depends on them. The DataUpdate code that reads and clears these flags, and the code that fills the dictionaries, still need a look. A test through the example host should check three things. The first played frame publishes the settings and the page list. Toggling a page setting through the settings control changes the page list on the following frame. Frames with no change do not rebuild it.